The regeneration tool has two readability problems. Its class comment gives the run folder with a doubled backslash, which reads wrong in prose. The dependency-writing loop uses a misspelled, misleading variable name. Both should read clearly so maintainers can follow the tool without second-guessing. Behaviour must not change.

The summary comment on Program says to run from tools\\Utilities. In an XML doc comment that is plain text, not a string literal, so the doubled backslash is not an escape. It just shows up as two backslashes, and a reader could take it for the real path. One backslash is correct. In the "Adding Dependencies!!" loop, each string that comes back from descs[i].GetDescriptor() is held in a variable called Connectione. That name looks like a typo. It also hints at a connection, but the strings are dependency descriptor lines that go to swfinal.

I will rename the variable to DependencyLine, to match what it holds and the comment that a blank line ends each dependency rule. The variable is local to the foreach, so the rename changes only its declaration and its one use in swfinal.WriteLine. The output file stays byte-for-byte the same, and that is the thing to check: a regenerated file before and after should compare identical.